After closing an add or edit modal, each list screen has to react to the outcome on its own. When something is saved, a confirmation banner should appear. When a user discards changes, a snackbar should let them reopen the modal with what they typed. This should behave the same on every screen.

Right now this base view model only tracks `_mustRefresh` and calls `RetrieveDataAsync`. It has nothing that interprets a `ModalResult`. The modal side is being moved onto clearer close types. The shared modal base now returns `ModalCloseType.Success` with its `SuccessMessage` on primary, and `Cancel` on close. The diaper-change editor returns `Undo` with the changed and original items when the content differs. So callers need one place that maps these outcomes to UI. I am adding a protected generic helper to the base class. It shows `DialogService.ShowBanner` on `Success`. On `Undo` it shows `ShowUndoSnackbar`, and the snackbar's action calls back a reopen delegate with `Payload` and `OriginalPayload` cast to `T`.

Passing the reopen function in, rather than putting navigation in the base, keeps the helper usable for any item type. A null result, `Cancel`, or any other close type does nothing. The `as T` casts can yield null if the payload type is wrong, so the screens' reopen delegates should probably tolerate that. The screens that now handle results inline still need a look so they call this helper. A test should pin down that `Success` shows the banner with the message, and that `Undo` reopens with both payloads in order.